The sales-channel mapping bridge's SaveMasterDetail still names its parameters BrokPayableRow and BrokPayableData. It looks like they were copied from the brokerage payable bridge, and they mislead anyone reading or calling it. Its parameter names and doc comments should describe the sales-channel tie data it actually saves.

SaveMasterDetail on this bridge creates a SaleChanMappBL and forwards a DataRow and a DataSet to its SaveMasterDetail. The parameters are called BrokPayableRow and BrokPayableData, and the XML param tags use the same names, but nothing here involves brokerage payables. The names probably came along when the method was copied from the brokerage payable bridge. The same kind of leftover naming shows up in sibling bridges: upfrontReceivableID in the payment plan bridge, areaRow/subAreaData, brokPayableBL. Those are being renamed alongside this one.

I'm renaming the parameters to saleChanTieRow and saleChanTieData, updating the param tags to match, and passing them straight through to saleChanMgr. Behaviour stays the same. Positional callers are unaffected. Any caller that passes these parameters by name needs a look, though interface-based callers probably bind to the interface's own parameter names. Beyond a compile check, a test could confirm that save still forwards the row and dataset unchanged.